Choosing a new colour for a wheel position in the tire selection panel now also writes that wheel's tire data to a text file in the root of the C: drive and opens it. This looks like leftover debugging. It fails where that folder cannot be written, and it pops up files the user never asked for. Picking a colour should only recolour that position.

Right now clrPicker_ColorChanged, which handles all four pickers (LF, RF, LR, RR), first works out which picker raised the event. It then calls common.GetTire with index 0 to 3, turns the result into a string, writes it with a StreamWriter to a fixed file such as C:\LF_Tire.txt, and passes that file to RunProcess. Only after that does it reach the real work in the Try block, which reads the position from the picker's Tag and updates the settings. The dump has no error handling. If the write fails, the exception is thrown before the Try is reached, so the colour might never get saved. I plan to delete the whole dump block, including the msg and fname locals, and not put it behind a flag, since nothing in the colour handling needs it.

The clrPicker and pref locals stay, because the Try block probably still uses them. I need to check whether StreamWriter and RunProcess are used anywhere else in the class and, if not, tidy up the imports. A test should click a colour in the LF picker's context menu and check two things: that veh_positionColor(0) takes the chosen colour, and that the lateral graph's line 0 is redrawn in that colour. The test should restore the setting afterwards.